Two start-up tests end with the same cleanup: opening the warehouse and putting the M4 back into the first weapon group so that later tests' fights have it. The steps are copied almost word for word, but the final checks differ. One test confirms that the M4 is first in the first group and that the equipment list places it in group 0. The other checks only the group slot. I want a single cleanup that both tests share, with one consistent and complete check, so the two cannot drift apart and later tests always start from the same state.

Both tests finish with the same sequence. They press the warehouse button under Root/BarPanel/Grid, wait for NewWinWarehouse to list a UIWarehouseDetailsItem whose CSEquipData ServerId matches m4, wait until the WeaponsPanel's curSelectTab is 0, press the item's btncolor and then Return. The only differences are the lambda parameter name and the last assertion. The first test waits on `group[0] == m4` together with `GameProData.Inst().equipList.CheckIsInWeapons(m4) == 0`. The second waits only on `groups[0][0] == m4`, so it could move on while the equipment list still disagrees. That is the kind of drift that duplication invites.

I plan to move the sequence into a private method in the same test class that takes the M4's server id, and call it at the end of both tests. The helper cannot see either test's local `group` or `groups`, so it has to read the first group from a source both tests share. `GameStart.Game.Account.Loadouts[0][0]` is the obvious choice, and those locals are probably views onto the same loadouts. I still need to confirm that they index the same data, or the helper would be waiting on a different value from the one the tests used. I will keep the stricter two-part condition from the first test, so the second test now also waits for `CheckIsInWeapons(m4)` to return 0. If that ever disagrees with the loadout, the second test will start failing where it used to pass, and that is the behaviour I want. The "the M4 is not listed" and "no group chosen" messages stay as they are. The comment about later tests' fights moves onto the helper.

No other file needs to change. The check that matters is that both tests still pass with the shared helper, and in particular that the second test meets the stricter condition. The tests that run after them should still find the M4 first in the first group.